The pipe server crashes when a client sends a bad or empty flow negotiation. Examples are a null message, a start message whose payload is not valid JSON, or a payload that comes back empty. The bad client should instead be logged, disconnected and the pipe recycled. Disposing the server should also clean up every pipe it actually holds, not a number fixed up front.

Right now the two ReadJson callbacks for the report and start messages read msg.Type directly. If ReadJson hands back null, which probably happens when a client sends "null" or nothing useful, that throws inside the callback instead of taking the "Incorrect flow negotiation" path. That path logs, calls Disconnect and returns. The start handler also calls JsonConvert.DeserializeObject<FlowStartMessage>(msg.Message) without any guard. Malformed JSON or a null payload throws, and an empty payload can yield null, after which flowStartMessage.Flow throws. I'm making all of these fall into the existing rejection branches. I add a null check on msg, wrap the deserialize in a try/catch that sets flowStartMessage to null, and fold that null into the existing "unrecognised flow" check. I'm not adding separate error messages or a new disconnect path, because the existing branches already log, disconnect and return.

Dispose loops up to _numberOfPipes. If the _pipes list holds fewer entries than that, for example when setup stopped partway, the loop would index past the end. Looping over _pipes.Count disposes exactly what exists. Tests should send a null report, a null start, a start with invalid JSON in Message, and a start with an unknown flow. Each should disconnect without an unhandled exception. A test should also dispose a server whose pipe list is shorter than the configured count.